Reading a saved program back, from the .rpj file or from a snapshot after undo/redo, loses every word of a comment's text except the first. The rest of the words are probably misread as further commands. A comment such as "note hello big world" should come back with its full text, "hello big world".

When the parser meets COMMENT followed by POINT, it reads the X and Y location and the comment name. In the normal case it probably takes just the token at mListHead + 5 as the text, then advances mListHead by 6. When the text is absent, it leaves strCommentText empty, clears checkflag and advances by 5. The saved text is split into tokens on whitespace, so any words after the first are left in mStrParsedList. The next pass then treats them as program tokens.

I'll keep the empty-text branch as it is. In the other branch I'll collect tokens from mListHead + 6 onward and add each one to strCommentText with a space before it. I stop at the end of the list or at the next "COMMENT" token, and count the extra tokens so the head skips them too. This stop rule assumes comments come last in the file, which is probably how they are written; it still needs a look. The test should use a multi-word comment followed by a one-word comment at the end of the file. Both texts must come back through the file and through the snapshot path.